Many places that create SVG images, including this widget's gear icon, leave the trailing settings of the image-creation helper to hidden defaults. I want every caller to state them explicitly, so the helper's defaults can change or be removed without silently changing how existing icons render.

Right now the widget builds its Image and ImagePressed from CONFIG_GEAR. It passes -1 for the width and the large font height for the height, uses the "colored" and "dark" layers, and passes false. It says nothing about the last two parameters, so it takes whatever CreateSVGImage's defaults are. That is the problem: any change to those defaults would quietly change this icon and every similar one. I'll pass 1 and false explicitly. I need to confirm against the helper's signature that these are probably the current default values, so the gear looks exactly the same.

Keeping the defaults and merely documenting them would leave the same trap in place. So instead I'm doing the same sweep across the other CreateSVGImage callers: the bullet, the logo, the radio button, the threeliner icons, and the "did you know" buttons. Each call site gets the values it relies on today. This also applies to unloadLogics and ShowServerURLConfigurationScreen. A test should confirm that the gear images keep their size and layers, and that everything still compiles once the helper stops supplying these values itself.